SliderObject has several private and internal methods with meaningless short names: rfv, lmf and lmj. Their own doc comments say what they do: empty the render-target buffer pool when the window changes size, find the point at a distance along the path, and restore the per-edge sample sets. Anyone reading the slider code or the sample-change undo path has to look up each body to follow it. These methods should have names that say what they do, with no change in behaviour.

In SliderObject, rfv pops and disposes every RenderTargetBuffer in the static bufferPool. The static constructor calls it once and registers it with GameBase.AddResizeHandler. The constructor's own summary even names it as "rfv". lmf maps a distance along the path to a Vector2, calling Recalculate(false) first if SegmentLengths is null. The progress-to-position code calls it after scaling by SpatialLength. lmj pads SegmentSamples with HitObjectItem.None until there are SegmentCount + 1 entries. I'll call them ClearBufferPool, PositionAtDistance and FillEdgeSamples, because the doc comments already describe exactly those things. I'm only renaming. I won't fold the bodies into their callers or restructure anything, so the logic stays the same.

The resize registration passes a method group, so it has to follow the rename, and so does the summary text that quotes the old name. lmj is internal, and SampleChangeAction calls it after swapping sample lists, so that call site changes with it. I'll search the project for any other references to these three names. IndicatorObject's lnw and lny are the same kind of problem, and they become ApplyFall and ApplyFade at the same time. Nothing new needs testing. A build proves every reference was updated. For behaviour, the existing checks should still pass: positions along a slider match at the same progress values, the buffer pool empties on resize, and undoing a sample change leaves SegmentSamples padded to SegmentCount + 1 entries.